The composite value types hard-code the '|' field separator as a literal wherever they build or split a stored value. This file's date-range constructor does the same. Every type that writes or reads these "a|b|c" strings should take the separator from one shared definition. That keeps writers and readers in agreement.

This constructor builds the stored value as the invariant-culture start date, a literal '|', then the invariant-culture end date. The comment says Parse reads it back later. The sibling types all write and read the same kind of delimited string, each with its own literal '|': TBI, the multilingual bool/int/text type, the multilingual date-range type, and the base class helpers guardarValor and consultarValor. If any one of them ever disagreed, values would split wrongly. So I want a single separator on LTipoPrimitivo in CoreLibrary.Literales, used by every writer and reader. That includes the Parse path this comment refers to, which I still need to check. The stored format must not change.

The constant probably has to be a char, not a string. Split is called with it in the sibling files, and the concatenations here keep their meaning as long as the value stays '|'. Existing stored data must still parse. A test should check that a range built here round-trips its two dates under a non-invariant culture, and that the serialized string is the same as before. Text containing the separator is still cut when read back, as the sibling comment notes. I am not addressing that here.